When a .CoPlWikiDoc file is opened by double-clicking it, or through "Open with" once the file type is associated with the wiki editor, the editor starts with an empty document. The path the system passes on the command line is ignored, so the user has to go through File > Open and find the file again. The editor should instead open the given document at startup, in the same state a normal File > Open leaves it: not marked as changed, with the file name set.

Today a file gets into the editor only from the Open handler. It shows an OpenFileDialog filtered to .CoPlWikiDoc, reads the file through a FileStream into an XDocument, turns the FlowDocument element into RTB_Editor.Document with XMLToElement, and then resets DocumentChanged, sets CurrentFileName and clears TB_WikiText, TB_URL and TB_Text. The constructor never looks at its arguments, so a path passed by a file association is ignored.

I'll move everything after the dialog into a private Load(string) method. Open then calls it with xOFD.FileName, and the constructor calls it with the first real command-line argument. The alternative of copying the read-and-reset sequence into the constructor would let the two paths drift apart. The most likely drift is the ordering rule already noted in a comment: DocumentChanged has to be reset after the document is replaced, because the replacement can raise TextChanged. I read the argument with Environment.GetCommandLineArgs and only when Length > 1, because index 0 is the program itself. The call has to come after the constructor sets mDocumentChanged = false, so that the Load reset wins and the title shows the loaded file. A missing or malformed file will throw from the constructor, just as it would throw from Open. Only one argument is handled; any extra ones are ignored.

A test should start the window with a valid document path and check that the editor content, CurrentFileName and a clean DocumentChanged all match what File > Open produces. It should also check that starting with no argument still gives an empty, unchanged document.